When this configuration block is parsed, the name is built in a local buffer called `ad`. That reads like an address and hides that it holds the characters of the name. It should be renamed so its purpose is obvious, with parsing behaviour unchanged.

This parsing method reads the group number `_numGroupRWPlus` from two bytes. It then takes a length `size` from `data` at the current cursor and fills a char array of that length one character at a time. Under some condition a character is replaced with '-', and the array becomes `_nom`. The buffer is called `ad`, which says nothing about holding the name. It looks copied from code that builds an address, and it will mislead the next reader of this parser. Other parsers in the project probably use the same pattern, so similar buffers elsewhere may need the same rename.

I am only renaming the local to `nomTab`, so it matches `_nom`. I am not touching the loop, the '-' replacement, the `tmpChr` default or the cursor handling. Because the variable is local, nothing outside the method depends on it. A test only needs to confirm that a known byte sequence still gives the same `_nom` and `_numGroupRWPlus` as before, including the case where a character gets replaced with '-'.